The family market dialogue has two problems. First, its sell list shows the sexes swapped. Animals the family is selling appear with the wrong sex, because the sell side passes the male/female flag the opposite way from the buy side. Players see males labelled as females and the reverse. Second, the dialogue subscribes to NPC manager events every time it opens and never unsubscribes. Handlers pile up across repeated opens and can fire on a closed dialogue. The sell list should label sexes the same way the buy list does, and closing the dialogue should leave no manager subscriptions behind.

Today Init subscribes OnNPCFamilyControllerChanged to NPCManager.instance.OnWorldOrganizationOwnerChanged and OnNPCFamilyDiedOrLeft to OnActiveOrganizationRemoved. The comment there even admits these are never removed in Close. Close only unsubscribes from activeOrganization.onMarketUpdated, behind a null check. Each open therefore adds one more copy of each handler. A closed dialogue keeps reacting to ownership changes and organization removal, and after several opens each event runs the handler several times. In the list builders, the buy side calls UIMarketListItem.Init with true for the male entry. The sell side passes false for males and true for females, which the comment admits is the opposite of the buy list. UIMarketListItem probably reads that third argument as "is male". If so, the sell list is simply mislabelled rather than following some deliberate second convention.

For the sex flag, I'll make the sell side match the buy side: true for the male entry and false for the female entry built from sellFemaleAnimals. I'd rather fix the caller than reinterpret the flag inside UIMarketListItem, because the buy list already uses it correctly and may not be its only user. I'll also rewrite both comments so they describe one shared convention instead of documenting the inversion.

For the listeners, I'll call RemoveListener for both manager events at the top of Close, outside the activeOrganization null check. These subscriptions don't depend on a family being set, and RemoveListener on a handler that was never added does nothing, so Close running before Init is fine. The handlers are method references, not lambdas, so removal matches the same delegates. The closeButton listener is a lambda added in Init. It is not touched here, and whether it also accumulates across opens still needs a look. NPCManager.instance could be null during teardown; that needs checking, since Close now dereferences it unconditionally. The Init comment should also be updated to say the listeners are removed in Close.

Tests should pin down two things. First, after Init then Close, raising either manager event does not call the dialogue's handlers. Second, repeated open/close cycles leave exactly one active subscription while the dialogue is open. For the lists, a family that sells known counts of males and females should produce sell items whose male/female flags match those counts, the same way a buy list built from the same data does.